Two carrier-mode bugs need fixing. Pressing the jump button with no ship selected throws, and the error box pauses the game; it should do nothing. A fighter that returns from the pool gets its turret targeting set up differently from its first life. A reused fighter should behave exactly like a fresh one.

Today `shortJump` looks up `core.things[core.orders.selectedShip]` without checking the selection. With nothing selected that lookup throws. The error handler then sets `called`, which pauses play. The fix is an early return when `selectedShip` is null. I prefer that to disabling the button, because the button is only one way to reach the method. The test starts a game and asserts that nothing is selected. It clicks "JumpButton" and checks that `CCErrorHandler.instance.called` stays false and `Time.timeScale` stays 1.

The second bug is in `Mechanics.OnSpawned`, which always invokes `initNPC` on a pooled ship's return. Per the intended behaviour, the first-life setup does turrets only for non-fighters. A pooled fighter therefore probably gets turret initialisation it never had the first time, which changes its targeters. I'll guard the invoke with `!thing.isFighter` and keep the range-check timer as it is.

The test marks a FrigateLight1 prefab as a fighter and spawns one. It steps once, records each `Targeter.m_switchToClosest`, then despawns the ship and repeats. It asserts that both spawns return the same pooled instance and that the recorded flags match. Setting `isFighter` on the prefab itself may leak into later tests, so that still needs a look.